The system table write class is moving its nested types and enums from the CYRIBEX prefix to the NSD prefix: the table item input info, the table item index info, and the special input style enum. This file still declares variables and compares values using the old CYRIBEX names, so it no longer matches the class's definitions and will fail to build. Its references need to follow the new names. Setting and clearing data on the entry controls must keep working exactly as before, including the handling of the record-number Tag for ID-value fields.

The code declares BaseIndexInfo as CYRIBEXSystemTableWrite.CYRIBEXTableItemInputInfo and CtrlIndexInfo as CYRIBEXSystemTableWrite.CYRIBEXTableItemIndexInfo. It does this both in the set path, which starts from IntVal_StyleNo with -1 treated as 0, and in the clear routine, which always uses IntCls_MainTableNo. In both paths, when an item's Int_Specially_InputStyle equals CYRIBEX_INPUT_SPECIALLY_STYLE.Style_SetIDValue, the text box Tag is set to IntVal_Int64_DataRecodeNo on set and to Nothing on clear.

The need comes from the rename in the class's partial files. There, the field info class is now NSD_PG_TableFieldInfo, and the control kind, special input style and necessary-input enums are NSD_INPUT_CONTROL_KIND, NSD_INPUT_SPECIALLY_STYLE and NSD_NecessaryInput_Style. The documentation there also refers to NSDTableItemInputInfo_Entry. In line with that, this file must use NSDTableItemInputInfo, NSDTableItemIndexInfo and NSD_INPUT_SPECIALLY_STYLE. With the old names these declarations and comparisons cannot resolve.

I plan a straight rename of the type names at each use and will not add aliases or wrapper types that keep the old names alive. Keeping both names would hide the rename and leave two spellings for the same thing. I keep the CYRIBEXSystemTableWrite qualifier as written, because the other files still qualify the new NSD type names with it even though their partial declarations now read NSDSystemTableWrite. How that qualifier resolves after the class rename still needs a look before I rely on it.

The member names stay the same: Style_SetIDValue, Int_GroupNo, Str_LinkFieldNo, Items and TableCtrlIndex. So the logic around them is untouched. The early exit when Int_GroupNo is -1, the clearing of text for linked items, and the Tag handling all behave as before. The only risk is if an enum value's numeric meaning shifted with the rename. That is unlikely for a pure rename, but worth confirming in the enum's definition, because Int_Specially_InputStyle is compared by value.

Other forms or modules that declare variables with the old info or index type names, or compare against the old enums, probably need the same treatment. A full-solution build is the quickest way to find them. For verification, the build should succeed with no unresolved type errors. A test should confirm that setting data on a Style_SetIDValue field still puts the record number in the text box Tag, and that clearing it resets both Text and Tag to Nothing.